When a player's piece lands on the olympic space, nothing happens on their side. The server asks them to pick one of their lands to have its toll raised, but the client shows no choice. It also never shows the raised toll. The pick should work by tapping a land. When the turn times out or auto-play is on, a land should be picked automatically so the game keeps moving.

Today MBAutoPlay.SendEchoTimeOverSelect answers the primed choices for dice, buying, last-pang, prison, travel and selling, and MBGamePlayManager.RunNetworkAction ends other actions at once. So the olympic select action from the server falls through, and the player's turn sits unanswered. In the game manager I handle the arrival action only on my turn. It switches to an olympic-select state, primes auto-play for that type and starts the turn gauge. The land-info action bumps OlympicCnt, sets the new passage money and stops the gauge. The player answers by tapping a land, and MBLand.Clicked presumably sends the choice.

For the timeout, the auto-play branch should go through that same Clicked path rather than building a packet itself. Then the validation and sending stay in one place, just as the travel branch drives its popup. I pick the first land in the land list whose e_Owner matches the piece's e_Order. If m_chessMan is null or the player owns nothing, it does nothing. Whether that stalls the turn still needs a look on the server side. The doc comment gets the olympic case too. The test should buy land 20, fly to the olympic land 16, tap land 20 and check that its toll doubles.